The engine defines a fixed set of coordinate reference systems (etrsLcc, nonGeoreferenced, screenCoordinateSystem, wgs84LongLat, wgs84MercatorEllipsoid, wgs84MercatorWeb, wgs84UpsNorth and wgs84UpsSouth), and the .NET layer should hand them out as Crs objects. This class already has a field for each one, and CleanUp resets those fields to null, but nothing fills them. Each predefined system should be wrapped once on first request, shared by every caller and thread until CleanUp, and usable again after a later request.

The class has a null-initialised static field per predefined system and a CleanUp that sets them back to null. It does not yet fetch a predefined system from the native side and wrap it. The engine exposes CECrs_Predefined(name), which returns a native pointer for a system name. Factory.CreateInstance wraps such a pointer in the matching .NET type. I need to join these two and cache the result in the field.

I'll write one private helper, Get, that takes the field by ref and the native name. Under Monitor on syncObject_, it creates the wrapper only if the field is null, then returns the field. The helper is unsafe because the native call returns a raw pointer. Each system gets a small internal accessor that passes its own field and name string. A static constructor that creates all eight wrappers up front is the pattern the event classes use, but it runs only once. After CleanUp nulls the fields, nothing would refill them. Creating each one lazily on request lets a system be recreated after cleanup, and it creates none of them before they are needed. The lock keeps two threads from each making a wrapper on first use, so every caller gets the same instance.

The name strings have to match the native names exactly. A typo would probably surface only at runtime, as a failed lookup or a null pointer, so the native names need checking. I also need to look at what CreateInstance does with a null pointer. The public static Crs properties probably need to call these internal getters. Tests should check that two calls return the same object, that a call after CleanUp returns a new object, and that concurrent first calls produce a single instance.